Two problems on the income side of the planner. First, when I edit a future amount change on an hourly income, the edit dialog does not label the amount "New hourly rate" and treats it like any other amount, so it is unclear whether I am entering an hourly rate. Second, when I reorder incomes and press OK, I still get a "Save changes?" prompt. Answering No throws away the new order, even though pressing OK already meant save. Editing should show the hourly wording, and OK should save the new order without asking.

In F_Amount_Changes, EditItem builds the F_Amount_Change dialog with the item type, the edit mode, the item key and the key of the selected change. It never passes the income type, although the list form has it in meTypeOfIncome. So the edit dialog cannot tell an hourly income from any other and falls back to its generic amount label. The fix is to pass TypeOfIncome = meTypeOfIncome along with the other properties, which is what the caller already supplies when it opens the list for an hourly income. The add path probably builds the dialog a similar way, and I should check that it passes the type too.

The reorder problem is in how F_Income_Reorder handles OK. When something changed, it sets DialogResult to OK and only afterwards sets mbOKClicked = True. The form's closing logic probably uses mbOKClicked to choose between saving quietly and going through the keep-changes prompt. When the flag is set after DialogResult, the close can be handled as if OK was never pressed, and the user gets asked "Save changes?". I will set the flag first and then DialogResult, so the close always sees the OK.

The no-change branch still sets Cancel and leaves the flag False, as the comment there says. That path keeps going through the prompt with nothing changed, and I leave it alone.

The same "assign DialogResult, then set the flag" order exists in F_Sinking_Fund_Reorder, F_Credit_Card_Reorder, F_Bill_Reorder_Bills and F_Savings_Reorder. Fixing only the income form would leave the same prompt in the others, so I will swap the order in all of them. That keeps the reorder dialogs consistent, rather than handling this one as a special case.

For tests, I want two cases. The first adds an hourly income and saves a future change on it with no end date. It then opens F_Amount_Changes the way the income context menu does, with ItemType Income, the key and TypeOfIncome Hourly. It clicks picEdit, reads lblAmount from the F_Amount_Change that appears, and cancels. The assertion is that the label reads exactly "New hourly rate". The second test saves two incomes, A and B, opens F_Income_Reorder, selects the second row, clicks picUp and presses OK. Any message box that appears is answered No, so a stray prompt would discard the reorder and also be recorded. The test asserts that Dialogs.Messages is empty and that the saved incomes now read B, A. Together those checks catch both the unwanted question and the lost save.